The discovery manager (and similar tools) need to show and match computers by host name. Today there is no shared way to look up a host's DNS entry without handling resolution failures each time. There is also no shared way to get the short name of a fully qualified host while leaving IP addresses untouched.

The utilities class already handles host names, for instance registering fixed names that need no canonical look-up, but callers that want a DNS entry must call Dns.GetHostEntry themselves. They must then catch its failures. I want a helper that returns the IPHostEntry, or null when the host is empty or cannot be resolved. It should catch only SocketException and ArgumentException, which are the resolution failures. Anything unexpected should still surface rather than be swallowed by a catch-all.

The second helper strips the domain, turning "lab01.example.com" into "lab01". Splitting on the dot would mangle an IPv4 address into its first octet, so I check IPAddress.TryParse first and return addresses unchanged. I also return null or empty input unchanged. Tests should pin down:
- a dotted address staying whole
- an unqualified name passing through
- the first label of a qualified name
- null from DnsHostEntry for an empty host

The callers that should switch to these helpers, probably in the discovery grids, still need a look.